The entity-to-foreign-key mappings are scattered as [ForeignKey] attributes across many entity classes, one of them keyed by a navigation name rather than a key column. These relationships should be declared in one place, with required versus optional explicit, so the model is easier to audit and keep in sync.

Today cf_bp_worker_instnc_to_resume ties each navigation to its key through a [ForeignKey] attribute: cf_bp_worker_instances to worker_instance_id, cf_submissions to last_submission_id, task_owner_snapshot to owner_snapshot_id, and team to team_id. Similar attributes sit on other entities like team_member, cf_bp_instance_approvers and cf_bp_worker_instance_history. One, on userSnapshot, names the navigation itself, which is unclear. Because the mappings are spread out, the inverse collections and whether each link is required go unstated and are easy to get wrong.

I move every relationship into the context's model builder as fluent HasRequired/HasOptional…HasForeignKey calls. These also name the inverse collections, such as cf_bp_worker_instances.cf_bp_worker_instnc_to_resume and cf_submissions.cf_bp_worker_instnc_to_resume. Then I drop the attributes so there is one source of truth and no conflicting config. Requiredness has to match nullability: worker_instance_id is an int, so that link is required, while team_id is int? and is optional. The plain key properties stay. A test should build the model and confirm that each navigation loads over the same key column as before, that no extra shadow key columns appear, and that migrations show no schema change.